In the Mission96 through Mission99 classes, each touch handler casts the incoming mission info to a touch-info object and stores it in a local named `info1`. The name says nothing and sits right next to the parameter `info`, so the conditions that check targets (Scaffold, Security, Stone, Drum, TourBus) are harder to read than they should be. Give the cast local a descriptive name in all four missions, so readers can tell at a glance that it is the touch-specific view of the event. Mission behaviour must not change at all.

Each of the four mission classes checks whether `info.InfoType` equals `MissionInformation.Type.Touch`. If it does, it casts `info` to `MissionInfo.MissionTouchInfo` and keeps the result in `info1`, then compares `info1.target` with an enum value. Mission96 looks for Scaffold while the Stone powerup is active and `PlayerControl_Stone.isStone()` is true. Mission97 does the same for Security. Mission98 counts any Stone touch. Mission99 sets `failed` on a Drum touch while the powerup is Stone, and on a TourBus touch it completes the mission unless `failed` is set. The logic is fine. The trouble is the name: `info1` looks like a copy or a second instance of `info` rather than its touch-typed form. In long conditions that also reach into `GameController.Instance.Player`, it is easy to misread.

I'll rename the local to `touchInfo` in all four methods and touch nothing else. I could instead use a pattern-matching cast such as `info is MissionTouchInfo touchInfo`, which would fold the type check and the cast together. But that depends on the project's C# language version, which I haven't confirmed. It would also change how the check is written instead of only what the variable is called. A plain rename carries no such risk. I also won't pull the repeated `GetComponent<StateSwitcher>()` lookups into a shared helper. That is a separate refactor and would blur a change that should be trivially reviewable.

Each local is scoped to its own `if` block, so the new name can't collide with `info` or with any field in these classes. I need to rename every use in Mission99, including the `else if` branch for TourBus, or it won't compile. I should also check that no class field named `touchInfo` exists in these four missions, because a local with that name would shadow it without warning. No other file references these locals, so nothing outside these four methods has to change.

The comments above each condition stay as they are, since they describe behaviour and don't mention the variable. The counter `hit` and the `failed` flag are left alone.

No new test is needed for a rename. Any existing coverage should confirm that behaviour holds: a Scaffold or Security touch counts only when the Stone powerup is active and the player is stone, every Stone touch counts in Mission98, and in Mission99 a Drum touch under Stone sets `failed` so a later TourBus touch does not complete the mission. A clean compile is the main check here.